Two local variables in this control have misleading names. The flag passed when writing the cache-time setting is called `bl`, which says nothing about its purpose. The sender in the full-screen toggle handler is cast to ApplicationBarIconButton but named `barMenuItem`, as if it were a menu item. Rename both so the names match what they hold. Behaviour must stay exactly the same.

In the caching branch, which runs when `_actionItem.CacheTime > 0 || IsPivot`, a boolean `bl` starts false and becomes true only when CacheTime is positive. It is then passed as the last argument to `isolatedStorage.WirteIsolatedStorageSetting` together with the cache-time key and value. The name hides what it controls, which appears to be whether the setting actually gets saved, so I'll call it `isSave`. I'm only confirming this from how the value is computed and passed. The method's own parameter name still needs a look. The misspelled method name stays as it is, because renaming it would touch other call sites.

In the full-screen handler, `sender` is cast to ApplicationBarIconButton, yet the variable is named `barMenuItem`. Anyone reading it would expect an ApplicationBarMenuItem. `barIconButton` matches the type. Its three uses change together: the "全屏" text comparison and the two Text assignments to "原始屏幕" and back. The `as` cast can still produce null if some other sender is routed here. I'm not touching that, since this is purely a rename. The height adjustments of 75 and the SystemTray toggling stay identical. Both variables are locals, so nothing outside this file is affected. No new test is needed beyond confirming the file builds and the full-screen toggle and caching still work.